The gunner scripts are cluttered with redundant casts. Null checks on the shared bullet manager are written as `!(bool)` on a UnityEngine.Object, and float time comparisons are widened to double. The comparisons should read naturally, with each gunner behaving exactly as it does now, so the firing logic is easier to follow and maintain.

In HotPlateGunner, Start tests `!(bool) HotPlateGunner.itsBulletManager` to decide whether this is the first plate to start. Update compares `(double) this.itsFireTime >= (double) Time.time` to decide whether to return early. Neither cast does anything useful. The component is a UnityEngine.Object, and `!` on it already goes through Unity's implicit bool conversion, which treats a destroyed object as false. Both time operands are floats, so widening them to double cannot change the ordering. Dropping the casts keeps the meaning. I keep the implicit-bool test rather than switching to `== null` or `is null`, because `is null` would skip Unity's destroyed-object handling.

The same cleanup belongs in the other gunners. Their Start and Update contain the same two patterns. The aiming code in FlyingDwarfGunner and FatCannonGunner also has double literals such as 0.100000001490116, which is simply the double form of 0.1f. These become float or integer literals. Tests should pin down that the first instance still fills the statics and that firing still waits until itsFireTime has passed.